The bar chart handlers name their variables list, list2 and list3, which tells a reader nothing. In the top visiting countries handler this makes it hard to see which list holds the parsed data and which holds the chart bars. I want descriptive names, with chart output unchanged.

TopVisitingCountriesHandler.GetBarChartValues parses the JSON into a list of TopVisitingCoutriesResponse. It then builds a second list of BarChartData, using each item's label as the name and nb_visits as the value, and returns that second list. The logic is fine. The trouble is that list and list2 hide which one is input and which is output. I'll rename them countries and bars and leave the control flow, the Count check and the field mapping alone.

The sibling handlers have the same generic names, so I'm renaming those too. That keeps "bars" as the shared name for the returned collection across MostViewProductsHandler, BestPerformingMarketingHandler and TrafficSourceHandler. I won't touch the misspelled response type name, because that is a type rename with wider reach. A null result from deserialization still goes unchecked, as it does now. Since this is purely a rename, existing chart tests should pass unchanged. A quick check should confirm that the same names and values come back in the same order.